The service tests still expect the old game identity, "Slap The Ragdoll" with package id com.example.slapragdoll. The game now goes by "Ragdoll Game" with package id com.example.ragdollgame. The Facebook share and Everyplay recording tests need to expect the new name and id so they check what players actually see and stay green.

The tests in ServiceTests click through the share and recording flows and then check the payloads. For the Facebook share they check that FacebookCombo.LastDialogParameters has a "link" ending in "?id=com.example.slapragdoll", a "name" of "Slap The Ragdoll", and a "caption" starting with "Have you ever dreamed to Slap The Ragdoll?". The Everyplay test checks that Metadata["Title"] equals "Slap The Ragdoll". Since the app is being renamed to "Ragdoll Game" with package id com.example.ragdollgame, these literals are stale, and the tests no longer describe the real output.

No other code file changes alongside this one, so the new name and id probably come from project or build settings rather than code. That is worth confirming, because these tests only pass if the runtime values really change. I am keeping the checks as literals rather than reading the name from configuration, because pinning the visible strings is the point of the test. The caption keeps its awkward "dreamed to <name>?" wording with the name swapped in. The picture URL, the dialog method "stream.publish", and the recording state checks stay the same.